When a compare contains a PID operand such as "PID" followed by "0", validation still converts the trailing "0" as a separate operand after merging it into "PID 0". That token should be consumed once, so a PID compare yields only the single merged operand.

The loop walks text.Text with a foreach and keeps a separate index counter that is bumped after each token. A "PID" token is merged with the token after it into one operand, and the comment before the isPIDCompare check says the following token should then be skipped. A foreach ignores any change to index, though, so the enumerator still yields the next item and it gets converted a second time. I am turning the loop into an indexed for over text.Text.Count and reading item as text.Text[index]. That way, advancing index inside the isPIDCompare branch really skips the consumed token, and the for header does the normal step.

Because the old manual increment ran before the isPIDCompare check, index inside that branch used to point one past the current token. Now it points at the current token. I still need to look at what that branch and the PID merging code do with index, so the skip amounts to exactly one token. Text has to be indexable with Count, which the new loop relies on. A "PID" token at the end of the list, with nothing after it, needs a look for range handling. A test should check that "PID" plus "0" gives one operand, "PID 0", and that the token after the merged pair is still converted.